Resolved comment threads are supposed to be painted with dimmed text, so open discussions stand out on the sheet. Right now the painter's resolved-status check does not work against the status value a thread reports. Resolved threads need to dim reliably, while open and unknown threads stay at normal text.

The painter sets enhancedTransparency by comparing thread.GetStatus() directly with TCommentThreadStatus.tcsResolved, and GetTextBrush uses that flag to give resolved threads their text at alpha 125. GetStatus probably hands back a plain integer, which is also how the ActiveBOM server's comment grid reads it. C# won't compare an int with an enum member without a conversion, so the check cannot stand as written. I'm defining the status enum in Rt_Comments.Interfaces with explicit int values that match what the server uses: unknown 0, open 1, resolved 2. Then I cast the returned value to that enum at the comparison.

I could compare against a literal 2 instead, but that leaves a magic number. I could also change GetStatus's return type, but that would ripple into other callers, which still need a look. An out-of-range value casts without error and simply counts as not resolved. A test should check that status 2 turns on enhanced transparency and that 0 and 1 do not.